Right now the visible football only follows its driver, either the ball animator or the kinetic ball, when the next Update runs. Callers that need the ball in place at once have no way to do it. They need it to match its driver's position and rotation immediately, with no one-frame lag.

The football follows whichever object drives it. When CoreGameManager.current.isUseFootBallAnimator is set, that driver is animatorFootball. When isUseKinetic() is true, it is kFootball. The sync probably happens in Update, which is gated on shootStarting. So any code that switches drivers, or teleports the driver, sees the visible ball sit in its old place until the next Update. That gap can show up as a one-frame pop.

I'll add a public method that picks the driver with the same priority, animator first and kinetic second. It copies both position and rotation straight onto football.transform. If neither mode is active, the method does nothing. I'm not reusing Update because of its shootStarting guard and other side effects, which callers don't want. Callers elsewhere still need wiring, and I need to check those call sites. A test should check that after the call, the ball's transform equals the active source. It should also check that the animator wins when both flags are true, and that nothing moves when neither is true.